While link-message logging is on, closing the main window can break the background logging thread. The thread keeps fetching messages and writing the log window to the file even after the form is gone. Logging should stop cleanly when the window closes. Until the window closes, a failed pass should still be followed by the next one.

Today Logging_Link_Msg_thrd_function loops only on Module1.gLinkMessageLog_Flag == 1. Each pass calls get_and_show_logging_msg() outside the try, then invokes RTB_LOG.SaveFile inside the try. If the form is closed while the flag is still 1, the loop keeps going. get_and_show_logging_msg probably touches the form too, and any exception it throws escapes the thread, because only the SaveFile call is guarded. The Invoke on a disposed form would also throw on every pass without end.

I'll add !IsDisposed to the loop condition so the thread ends once the window is gone. I'll also move get_and_show_logging_msg() inside the try, so a failure there only ends that pass, like a failed write. The doc comment should say so. IsDisposed can still flip between the check and the Invoke. That race lands in the same try, so I don't need extra locking.

A test should close the window while logging runs and check that the thread ends. The existing logging test should keep passing with its project and DUT now made the way the user makes them.